When a shorter value is moved into a longer receiving field and padded with a two-byte filler character, an odd pad length makes the padding write one byte beyond the pad area. This can clobber adjacent buffer data or go out of bounds. The padding should stop exactly at the receiving length, ending with a half filler when the length is odd.

Both padding loops in this move routine, one that pads from cmacnsooffset and one that pads after zvsndlen, write filler as pairs. Each iteration stores fillerChar2Bytes[0], bumps i2 inside the body, and then stores fillerChar2Bytes[1]. The loop condition is checked only before the first byte. So when zvrcvlen - zvsndlen is odd, the last iteration writes its second byte at index pad length, one past the area. The existing comment even describes this.

The smallest fix that keeps the pairwise structure is to check i2 against the pad length again before writing the second byte, in both loops. An odd pad then ends with only the first filler byte, and the comment should say that now. I could restructure into a byte loop indexing fillerChar2Bytes[i % 2], but I'm keeping the change minimal and alike in both places. Tests should cover odd and even pad lengths on both paths, check that the byte right after the receiving length is untouched, and check that an odd pad ends with fillerChar2Bytes[0].